Month-end cost apportionment gives wrong results in three cases. First, when a stock row is matched to a purchase receipt that comes after a skipped negative receipt, the receipt's quantity is not reduced, so the same quantity can be used again. Second, stock rows with a blank or "-" product code go to the unapportioned list with no warehouse, so nobody can tell where they belong. Third, relation matching rounds cost amounts to whole units, so 3 × 1.25 gives 4 instead of 3.75. Costs must be consumed once, traceable by warehouse and accurate to the cent.

In the FIFO/LIFO apportioning loops, each stock row walks the candidate purchase rows in dr. When a purchase covers what the stock row still needs, the code writes the related date and price onto the stock row. It adds decimal.Round(thirdValue * priceValue, 2) to SumTotal and then ends the inner loop by setting f = dr.Count. What it does not do on that path is touch the purchase row itself. The new test describes it as the case where the match lands after a negative purchase has been skipped. The purchase keeps its full 入库数量, so a later stock row for the same product can take the same quantity again and costs get counted twice.

The fix belongs right before f = dr.Count, in both methods that hold this block. If secValue is zero the purchase is used up, so I remove dr[f].Row from dtPurchase. Otherwise I write secValue * (-1) back into vInStockQuantityF. From the sign flip, secValue probably holds the leftover with the opposite sign at this point. I still need to read how it is computed a few lines up and check that it matches the bookkeeping on the other consumption path, so both leave the same remainder. Removing the row during the loop is acceptable only because the loop exits right after it. I also have to confirm dr is a snapshot, such as a Select result, and not a live view, so the removal cannot shift indexes under some other loop.

The second problem is in mNullRecord. When the product code is null, empty or "-", both apportioning methods call mNullRecord("Null", 0, "1900-01-01") and continue. The unapportioned table has a warehouse column first, and these rows leave it blank. I will pass dtObjectData.Rows[i][vOutHouseCodeF].ToString().Trim() as a fourth argument. Then I have to check that mNullRecord has an overload, or an extended signature, that takes the warehouse code and writes it into the same column the normal unapportioned path fills. Any other caller with the old three arguments must still compile and behave the same.

Third, mRelationMatch has three places that set vCostTotalNameF with decimal.Round(price * quantity) and no decimal-places argument. That overload rounds to an integer. Elsewhere in this file, such as the SumTotal accumulation, amounts are rounded to 2 places. So relation-matched inbound costs disagree with the rest and lose cents. Passing 2 in all three spots (the first-satisfied case, the split case and the no-split case) brings them into line. I am keeping the default rounding mode rather than setting MidpointRounding explicitly. The existing 2-place rounds use the default too, so results stay the same across paths.

Edge cases: a purchase used down to exactly zero must disappear, not linger as a zero-quantity row that matching might pick later. A negative purchase row should stay untouched, since it is skipped and not consumed. A blank product code with a blank warehouse should still produce a row, just with an empty warehouse. A product whose cost is exact to the cent must keep its full value.

For tests, the apportion case should add a positive P3 purchase dated earlier than the negative one. The stock row for P3 should then be costed at 9, and exactly one positive P3 purchase should remain with its quantity cut to 4. The inverted-method case should add a stock row with an empty product code in warehouse BJ and expect ("BJ", "Null", 0) in 未分摊商品. A new relation-match test with price 1.25 and quantity 3 should assert 3.75 as the cost amount and 1.25 as the unit price.